Tidy up two spots in the main form code that use throwaway local variables: the saved-window Location and Size are restored via single-use temporaries, and the cross-thread call to ChangeControlsStatus builds its delegate in a separate local. Inline these without changing behaviour.

When the form restores its saved window state, it builds a Point from currentLeft and currentTop into a local named temple, then assigns it to Location. It builds a Size from currentWidth and currentHeight into temp, then assigns that to Size. Neither local is used again, and the name temple is unclear. In ChangeControlsStatus, when InvokeRequired is true, a DoChangeControlsStatus delegate is stored in d only so it can be passed to Invoke with the long list of arguments. I want to construct these values inline where they are used.

The order of operations stays the same. Location is still set before Size, and WindowState is still applied after both from wind[11]. Invoke still gets the same delegate and the same arguments in the same order, so the marshalling to the UI thread works as before. This is purely a readability cleanup. No other code has to change. A check that the window comes back at its saved position and size, and that a background-thread call still updates the controls, is enough to confirm nothing shifted.